The file-naming tests have become hard to read and slow to extend. The same two-step "set the data stream types, then tell the naming form" setup is copied into the reset and into several tests. Test names are full sentences. The barcode test and the colour-type test set up overlapping state in separate facts. Some asserts repeat, or check what the next assert already proves. I want the suite shorter and easier to scan, with the same behaviour still covered, before more scanner tests are added next to it.

Today every place that needs a particular stream-type setting does it by hand. It assigns Settings.Default.SCANNER_nDataStreamTypes and then calls StreamTypesChanged on the naming form. That happens in the per-test reset, where it goes through the local f, and again inside the colour-type test, the hardware duplex test and the step/AB theory. If StreamTypesChanged ever takes an argument, or the setting moves, each copy has to change. I'll add a small static Streams(int) helper that does both steps through the shared Form. The reset and each test will call it. In the reset it runs inside the same UI lambda that builds f. So I probably need to check that Form already refers to that instance at that point, or that setting the stream types on it there is harmless.

The names come next. Names like SequentialIsPrefixSeparatorPaddedNumberAndOnlyGetNextConsumes read as specs, but they wrap badly in a runner. I'll shorten them to the essentials: SequentialPaddedAndOnlyGetNextConsumes, DateAndTextNumberedOnlyWithTheirFlag, HardwareDuplexAB, AutoResetOncePerPassToStartNumbers, DialogChoicesChangeStatusBarName. The bodies keep their meaning.

The barcode and colour-type tests can become one. The barcode test turns on the subfolder and checks the barcode token. The colour-type test turns on appendColorTypeCheckBox and checks that no token appears while streams are 0, then checks that the token appears after streams become 1. In the merged test I'll turn on both checkboxes at the start, with barcode set to SaveAsFileName. The BARCODE method should give just "[BARCODE]". Sequential with the subfolder and colour type both on should give "[BARCODE]", the separator, then "Img_0007", with no colour token. That single assert covers two things: the barcode-named subfolder, and the colour token staying out when the device doesn't send separate streams. Then, in one UI step, I'll switch to SaveAsDirectory and set streams to 1. After that, the subfolder plus the barcode name gives the token on both sides of the separator. Sequential with colour type gives "Img_0007_[COLORTYPE]", and without it stays "Img_0007".

Some asserts are redundant. The sequential test checks Cur twice in a row, and once proves the same thing. The date/text theory checks that GetMethodCurrentSuffix is still 5 after a Next with the number flag off. The next step turns the flag on and expects "-005" from Next, so the unconsumed counter is already pinned, and the direct read adds nothing. The barcode test's plain sequential check without the subfolder is also covered by the reset and the sequential test.

Coverage must not shrink. The merged test still has to tell apart colour type asked for but streams 0, colour type asked for with streams 1, and colour type not asked for with streams 1. It also has to cover barcode as a file name versus as a directory. The duplex and step/AB tests now go through Streams(1) and should behave as before, since the helper does exactly the two steps they did. The autoreset and dialog tests only change name.

This suite will sit alongside the new scan tests, which drive the real scan path. So it should stay fast and self-resetting. Each test starts from the reset with streams at 0, the suffix at 7 and barcode off. Nothing set by the merged test leaks out, because the reset sets those values again before every test.